The import-to-new-table steps in the test suite are copied across several test files. Each copy builds a Main window, opens the source file in an ImportTableData form through reflection, answers the RequestNewTableName dialog, clicks "importToNewTable" and closes the window. The export helper is also private to one test class. Because of this, any change to the import or export flow has to be made in every copy, and the copies can quietly drift apart. I want one shared way to import a file into NEWTABLE and one to export a table, and every test should use them.

This file has a private static Import helper. It opens a Main window, creates an ImportTableData for the database's model, and calls the non-public OpenSourceFile through reflection. It then runs an optional action on the form, so a test can set "Based on Table" to EXTTAB. Then it goes through ImportExportFaultTests.WithDialogs to accept the RequestNewTableName dialog and click importToNewTable. The fault tests class repeats these same steps inline, and so does the round-trip test in another file. That round-trip class also owns a private Export helper.

I will move the helper into ImportExportFaultTests as an internal static method, keeping the optional Action<ImportTableData> parameter. WithDialogs already lives in that class, so the helper sits next to it. The dbf test and the EXTTAB test here will call the shared method, and this private copy goes away. I could leave the helper here and have the other files call it. But the fault tests already hold the dialog plumbing, so that class is the more natural home. The Export helper moves there too. It will take a full path instead of building one from a per-class folder, because the folder field belongs to the test instance. The round-trip test also reaches the nested WindowContext through reflection. It can construct that type directly once the type is visible, and then its System.Reflection using can go.

Test behaviour stays the same. The tests still assert the row count of three and the 30 in aantal for 'rij3'. The only thing that changes is where the setup code lives. I still need to check whether this file needs its reflection and dialog usings after the move.